The string-table lookup and its namespace and method carry unreadable names (vJiGl01UUJfXfNWas3, DyyVDbaRvM1YfIq9il, KX0HrYNeb), as does the UITools.Tools wrapper method. Every logging and lookup call site across the helpers is hard to read and review. I want meaningful names, with lookup behaviour unchanged.

Right now the class holds a static Dictionary<int, string>, and its lookup method simply returns Strings[id], so an unknown id still throws. UITools.Tools exposes a same-named wrapper that forwards to it. The helper classes call the fully qualified lookup inline in log messages, colour defaults and query-string building, and some UI setup code goes through the wrapper. The behaviour is fine. The names are the problem. I considered adding readable alias methods next to the old ones, but that leaves two names for one thing, so I'm renaming in place: the namespace, the class and the method, plus the wrapper's method so it matches.

The type-token resolver in another file moves into the same namespace, so that namespace now holds two classes. Their names differ, so nothing clashes. Every caller in the helper files has to switch to the new qualified name in the same step, or the build breaks. Anything that reaches these members by string or reflection probably doesn't exist, but it still needs a look. A test should check that a known id such as 25554 still returns "UUID" through both the class and the wrapper, and that an unknown id still throws.